The civilian-kill script works, but its names make it hard to read and maintain. The queue of ragdolls waiting to be hidden is called just "temp" and is spelled out with its full namespace. The method that turns off the ragdoll collider has a stray capital letter, and the control-switch flag is misspelled. I'd like these renamed to clear, correctly spelled names so the next person can follow the ragdoll and control-switch logic at a glance. Gameplay must not change: ragdolls still appear, lose their collider, hide on schedule, and the control toggle behaves as before.

Right now the script keeps a field called temp, typed with the fully qualified System.Collections.Generic.Queue<GameObject>. Each collision with a civilian moves the matching ragdoll to the civilian's position, destroys the civilian, activates the ragdoll, enqueues it, and schedules DisableRag with Invoke after 5 seconds. DisableRag dequeues the oldest entry and deactivates it. The comment already explains the design: the delayed calls fire in the order they were scheduled, so a FIFO queue pairs each hide with the right ragdoll. For the woman ragdoll, a call to DisableCOlliders is also scheduled 1 second out; it turns off that ragdoll's BoxCollider. ChangeControls uses a private bool, IsControllChanged, to make sure only one of its two if-branches runs per call.

Nothing here is broken in behaviour. The problem is readability. "temp" says nothing about what the queue holds or why it exists. DisableCOlliders looks like a typo, and IsControllChanged is misspelled. These small things make the code look careless and slow down anyone searching for it.

My plan is a rename-only pass. I add a using directive for System.Collections.Generic so the queue can be declared simply as Queue<GameObject>. I rename the queue to ShownRagdolls, since it holds ragdolls that have been shown and are waiting to be hidden, and I adjust the comment that mentions it. I rename the method to DisableColliders and the flag to IsControlChanged. I considered going further, for example replacing the string-based Invoke calls with coroutines, or collapsing the flag logic in ChangeControls into a single toggle. Both would change how timing or control flow works and deserve their own review. I keep this change purely mechanical so its safety is easy to judge.

The one real trap is Invoke. It finds the method by a string name at runtime, so renaming DisableCOlliders without also updating the string in Invoke would still compile. It would then fail silently at runtime, and Unity would only log that the method couldn't be found. I therefore update the string to "DisableColliders" together with the method. For the same reason, I still need to check the rest of the project for any SendMessage, Invoke or animation event that refers to the old method name by string. The method is private, but Unity's string-based calls ignore that. The queue and flag are private and not serialized, so renaming them probably does not affect any scene or prefab data. The public sprite and image fields keep their names, so Inspector references are untouched.

Edge cases stay exactly as they were. The queue order still matches the order of the delayed calls, because every enqueue is paired with one Invoke of DisableRag with the same 5-second delay. Only the woman's branch schedules the collider call. The flag is still reset at the start of each ChangeControls call, then set by whichever branch runs first.

A test should confirm that behaviour is unchanged. Hitting a woman civilian should disable her ragdoll's BoxCollider after about 1 second, with no missing-method error in the console. Several quick hits of different civilian types should hide their ragdolls in the order they appeared. Pressing the control button repeatedly should switch steeringWheelControl exactly once per press and show the expected sprite each time.